Several screens call TutorialManager without the arguments they take for granted: StartScene with only a category, SetProperty without a value, and they expect to reach constants nested in the manager. None of this compiles today. Callers should be able to start a category's first scene and mark a category completed in one short call.

Today TutorialManager.StartScene needs an explicit scene number and SetProperty needs an explicit value, and the class is not partial, so nested definitions can't sit beside it. Callers elsewhere probably omit these arguments. My plan is to make the class partial, so a companion file can hold the Phase enum that callers refer to as TutorialManager.Phase. I'll also give sceneNo a default of 1 and value a default of -1. By the class summary, -1 means completed, so a bare SetProperty(category) marks the category done. That matches how I expect the callers to use it.

Tutorial.StartScene has to get the same sceneNo = 1 default, or a forwarded call and a direct call behave differently. The two-argument SetProperty overload resolution still needs a look: SetProperty(int) on the current category could become ambiguous with the defaulted one. A test should check that StartScene(category) plays scene 1, cut 0, and that SetProperty(category) stores -1.